The gallery screen breaks in a few ways when channel data changes or arrives late. If the service now returns fewer channels than the user's saved home channel index, the screen fails with an index out of range. The "models loaded" state is marked done before a channel's models actually arrive. A fetch left unfinished by a closed screen can leave that state stuck. Paging before data arrives can throw. The gallery should open and page reliably in all of these cases.

Right now, when the channel list comes back, the code sets ProModel.proModelsHaveLoaded to true, saving and restoring homeChannel around that call. It then sets the dropdown's value to homeChannel and writes the caption from channels[homeChannel]. If the stored homeChannel is no longer below channels.Length, that index throws. When a channel's models are fetched, the flag is set to true straight after the coroutine starts, not when it finishes. So the flag claims the models are loaded before they are. Because the flag only goes back to true through these paths, a fetch left unfinished by a screen that closed probably leaves it false for the next screen.

I'll set the flag to true when the screen starts, before loadGalleries, since no fetch of this screen is running yet. In the fetch I'll set it only inside the callback, after insertProModels. The footer can still come back right away. I'll drop the set in the channel-list callback, and the homeChannel save and restore around it goes with it. For the caption, I'll read the dropdown's own value, which the dropdown keeps within its options. A stored homeChannel of 1 with only one channel then names channel 0 and, through onDropdownChange, loads it. Patching homeChannel by hand would just repeat that clamp. An empty channel list still needs a look.

The other managers' nextPage reads proModelDataArray.Length, which throws if the array is still null, and prevPage passes the array to insertProModels. They each need a null guard.

Tests should cover several cases. A stored homeChannel past the new channel count should show and load channel 0. The flag should stay false until the channel's models are inserted. Reopening after an abandoned fetch should start with the flag true. Paging before data arrives should do nothing.